The content API has three problems. When a navigateId is given with an empty condition, it builds a malformed query that ends in "and ()". The tableId whitelist checks match on any substring, so an id that is not on the list but appears inside a listed number gets through. The field-by-field update also copies client-supplied values into system fields such as the id, visibility, push, data-version and per-platform flags. Empty conditions should work, only listed table ids should be accepted, and those protected fields should never be writable through the request body.

When a navigateId is present and the condition has no " typeid" in it, the code always wraps it as "TypeId in (...) and (cnd)". If cnd is empty, the result is "and ()", which is invalid SQL. I'll test for an empty string and emit only the TypeId clause in that case. That keeps the existing wrapping for non-empty conditions unchanged.

Both whitelist checks call Contains(tableId.ToString()) on a comma-delimited list such as ",8,18,12,...". That is a substring search. "1" is found inside "18" and "0" is found inside "10", so ids that are not listed still pass. The lists already start and end with commas, so the fix is to search for "," + id + ",". That requires an exact member match and needs no change to the lists. Parsing the list into a set would also work, but it is heavier than needed for a literal that never changes. Tests should confirm that unlisted ids which are substrings of listed ones, such as 1, are rejected, and that every listed id, including the first and last (8 and 102 in the first list), is still accepted.

In the reflection loop, only "datetime" is skipped today, so any XML node named id, isshow, ispush, dataversion, ispc, ismobile, isweixin or isapp overwrites that property. I'll lowercase the node name once and skip all of these names. A test should send those nodes and check that the stored values stay the same, while ordinary fields still update. It is probably worth checking whether other code depends on clients setting these fields through this path.